The document service client is built with no arguments, so its address and binding come only from whatever endpoint configuration is present. There is no easy way to aim it at another server. It should instead take its address from the environment, then from an app setting, and otherwise fall back to this machine, so that each deployment can choose its document service.

Right now Class1 creates TellatoService.DocumentSoapClient with its parameterless constructor. That means the endpoint and binding come from whatever client configuration goes with the service reference. If that configuration is missing or points at the wrong host, the calls have nowhere sensible to go. I want the address to be settable. The TELLATO_URL environment variable should win, then the tellato_url app setting, and only then a local default on 127.0.0.1. This lookup goes in a small read-only property, so the client is built in one readable line.

I pass a BasicHttpBinding and an EndpointAddress straight to the constructor rather than relying on a client section in config. An https address needs Transport security and a plain http one needs None, so I choose the mode from the address prefix. That check is case-sensitive, so an uppercase "HTTPS" would get no security. An empty environment variable is not Nothing, so it would still win over the setting and probably end up as an invalid endpoint. The file needs the System.ServiceModel namespace imported, and the project needs to reference System.Configuration. A test should pin down the lookup order and the security mode chosen for each scheme.